When a cell is drawn from a position that is not the top-left of its region (for example inside a merged block), the drawing origin is taken from the passed row and column. The shape then appears shifted from the area its width and height cover. The drawing should start at the region's real top-left corner.

Both initialisers, one taking p_Grid and one taking p_Cells, set Width and Height through GetWidth and GetHeight. But they set X and Y from the raw p_Row and p_Col arguments, using GetCellRect in the grid case and GetCellLeft/GetCellTop in the cells case. Left is then copied from X. The size probably comes from the range that starts at Row1/Col1. If the caller passes a row or column other than that start, the origin and the size describe different rectangles, and the drawing is offset.

The fix is to take the origin from this.Row1 and this.Col1 in both overloads, so origin and extent come from the same range. I still need to check that Row1 and Col1 are assigned before this point in both paths. For a single unmerged cell they probably equal p_Row and p_Col, so nothing changes there. A test should open the same merged region from its top-left cell and from an interior cell, and expect identical X, Y, Width and Height.